The X1 card writer leaves out the main channel length, so every X1 line skips that column. Each value after the left overbank length then lands in the wrong position. The written X1 lines need the channel length column between the two overbank lengths.

Right now InitializeFields registers the X1 fields in order. LOB_LENGTH is followed directly by ROB_LENGTH, and the comment says CHAN_LENGTH is never added. The constant exists, but because it is never registered no column is written for it. That pushes ROB_LENGTH, MEANDER, STATIONS and everything after them one slot to the left of where a reader of an X1 card expects them. Any consumer of the output would read the right overbank length as the channel length.

The fix is to register CHAN_LENGTH with a default of "0" between LOB_LENGTH and ROB_LENGTH, matching the other length fields, and to update the comment. I give it no unit conversion because the neighbouring overbank lengths have none either. I still need to check whether any code sets CHAN_LENGTH by label and now silently hits a missing field, and whether any code relies on field indices. A test should assert the X1 column order and that the default line carries a "0" in the channel length slot.